The guard's skip-turn prediction code uses local names that say the wrong thing, and that makes its direction and side logic hard to check. The vector called `playerToMe` actually points from the guard toward the player. `zombieToMeVector` points toward the zombie. A tile on the walked path is called `script`. A detected `Player` object is stored in `playerPosition`. I want these names to describe what they really hold, and I want the prediction to behave exactly as it does today. This code reasons about which side a zombie is on, so a backwards name invites real bugs later.

Several locals in the skip-turn calculation are misleading. The first is in the check for whether the guard can reach a visible player. There `(to - from).normalized` is computed with `from` as the guard's position and `to` as the player's, so the vector points from the guard to the player. Yet it is named `playerToMe`. Subtracting it from `to` gives the tile just before the player, and the comment says exactly that. The name suggests the opposite sign, and a reader who trusted it could "fix" the subtraction into an addition.

`ZombiePositionCanKillMe` has the same inversion. `zombieToMeVector` is `zombiePosition - myPosition`, which points from the guard toward the zombie. Its cross product with `myForward`, projected on up, is what decides `zombieIsOnMyRight`. The sign is the whole point of that function, so the name has to match the arithmetic. In `CalculateAfterTurnDetection`, `playerPosition` holds the result of `DetectWithoutTransform<Player>`, and the code then reads `.position` off it. Calling a `Player` a position makes `playerPosition.position` read oddly.

In `WillBeInteruptedOnTheWay`, the tile fetched at each step is named `script`. It is then checked for breakable state, for null when the path leaves the grid, for a blocking `IInteractable`, and for left and right zombie neighbours. `pathTile` says what it is and sits well beside `leftNeighbor`, `rightNeighbor` and the `pointBeforeObstacle` lookup.

I am renaming only. I am not flipping the vectors to match the old names. Flipping would mean changing signs in the tile-before-player computation and in the cross product, and that risks changing behaviour in code that decides whether a guard kills the player or stops beside a zombie. I also leave `zombieL`, `zombieR`, `breakableTile` and the `out Tile tile` pattern variable as they are, since they already read correctly. Before settling on `player` in `CalculateAfterTurnDetection`, I need to confirm that no field or outer local of that name exists in this class. A clash would be a compile error or a confusing shadow. Inside the loop, `pathTile` must not collide with the `tile` declared by the `TryGetTileAtPoint` out-variable, and it does not.

The same cleanup applies in the neighbouring guard, zombie and audio code, which is handled alongside this. There, "tile" names hold entities, `pp` becomes a real name, a zombie's `player` out-parameter is really any enemy, and bare layer-shift numbers get named layer references. Those renames need the same care: each call site and `out` argument must follow the new parameter name. Every replaced layer number must map to the same bit as before, or detection, raycasts and ground-sound lookups will silently change.

Since nothing should change at runtime, the useful test is a regression check on `SkipTurnData`. Set up a guard with a reachable player, a guard blocked by a non-joinable object, a path over a breakable tile with one step left, and a zombie beside the path on each side. Then assert that the predicted position, euler angles, `hasHoleOnTheWay`, `shouldKillPlayer` and `playerHasDetected` are the same as before the change. The left and right zombie cases matter most because they exercise the renamed cross-product vector.